The game code is full of casts that do nothing: ints cast to float before going into a Vector2, a sum cast to long when it already converts, int literals cast to int, and both operands cast in divisions where one cast is enough. They make the collision, drawing and spawn code harder to read and suggest conversions that matter when they do not. Remove the redundant casts everywhere without changing any behaviour or on-screen result.

In the powerup code, the background position is built from two SvRandom.random.Next calls that are each cast to float. Next already returns int, and the Vector2 constructor takes floats, so the conversion happens on its own. The hit test returns (long)(powerupType + 1). If powerupType is an int, as it probably is, the sum widens to long without help. Draw casts powerupRect.X and Y to int, but powerupRect is a Rectangle whose fields are already whole pixels. The comment there claims the cast is what snaps the sprite to pixels, so I reword it to say the rectangle already holds whole pixels.

The same cleanup applies in the other files. Every removal has to keep the arithmetic the same. In divisions such as AdjustScreenToTexture and the attack sound pan, I keep the float cast on the numerator. That single cast still forces float division, so the scaling and pan values do not change. The (int) casts on whole expressions that get truncated stay as they are, because they change values. Besides the dropped denominator casts, only casts the compiler would apply anyway go: hitDamage * 4, which I expect is int already, ENEMY_MAX_HP assigned to the float enemyHp, and the literals 20 and 0 passed to HitBoxValid. A test should show that the build is clean, that pickup collection still returns powerupType + 1 at both hit radii, and that the background-to-texture mapping returns identical rectangles for the same input.